The email-card and fax-card send methods wrap their anonymous payloads in an explicit cast to object that adds only noise, and nearby HTTP helpers carry similar clutter. Tidy the code so it reads plainly, without changing what gets posted or what the caller receives.

SendEmail and SendFax build an anonymous object with MemberId plus Email or Fax and hand it to Api.PostAsync, returning the bool it reports. The (object) cast in front of each payload looks redundant. If PostAsync takes an object, the compiler converts the anonymous type implicitly anyway. Before dropping the cast, I still need to check PostAsync's overloads. If one is generic or more specific, removing the cast could change which overload binds. The form-content builder in Api serializes the data and reads it back as a string dictionary, so the field names come from the runtime object either way. That part should be unaffected.

In the same pass I am folding the split declare-then-assign HttpResponseMessage lines in Auth into single statements. I am also returning the FormUrlEncodedContent directly instead of through a temporary. None of this changes behaviour. A test should confirm that SendEmail and SendFax still post to EmailCard and FaxCard with MemberId and Email or Fax as form fields, and that they pass PostAsync's result through unchanged.